The paginated listing of records (Id, Nombre, Descripcion, Rol, Estado) ignores the requested sort order, so each page comes back in whatever order MySQL returns. Pages should follow the caller's chosen ordering. Without it, rows can shift or repeat between pages and sorting in the UI does nothing.

Right now the query is built from sp4 (the SELECT with the ACTIVO/DESACTIVO CASE), sp2, sp3 and request.SqlLimit. request.SqlOrder is read into sqlOrder but never put into the SQL string. So LIMIT is applied to unordered rows. The order of each page is undefined, and paging can be inconsistent.

The smallest fix is to place sqlOrder between sp3 and sqlLimit. ORDER BY has to come before LIMIT in MySQL, and I keep the same space-joined concatenation style. I'm assuming sp3 ends with the WHERE/JOIN part and has no ORDER BY of its own; that still needs a look. If SqlOrder can be empty, the extra space is harmless. I should check how SqlOrder is built, and whether it includes the ORDER BY keyword and uses column aliases like Nombre or Estado that MySQL accepts. A test should request a sort by Nombre, both ascending and descending, over several pages, and check that the rows come back in that order with no overlap between pages.